When a split direct deposit is set up, each share only records its account, its percentage and its dollar amount. It does not record whether the share was given as a percentage or as a fixed amount. Downstream screens and the request therefore cannot tell how each share was meant. Each share should carry its deposit type.

The Switch model today holds an account's ids, number, Amount, Value and RemainingAmount. It has nothing for the kind of share. Elsewhere there is a SplitType on another direct-deposit model whose setter currently throws the value away. In the account selection view model, the rows already know their DepositType, but that is lost when they are turned into Switch objects. I'll add a plain string SplitType property, like the other string fields, and update the summary to say it holds a DepositTypeEnums name. It stays a string rather than the enum because every other field here is a string, and it probably gets serialized as text anyway.

The view model then fills it with row.DepositType.ToString(). The other model's SplitType gets a real getter and backing field.

A test should check three things:
- each built Switch has SplitType equal to its row's deposit type name;
- Value and Amount are unchanged;
- a null Amount still becomes an empty string.